The KC112/KC212 LBS test case sources no longer compile against the current shared APIs. Several argument names and the way the SemVer parse style is referenced no longer match. The test packages need to build cleanly again so they can ship, with unchanged behaviour and limits.

This test case, 13.3-12_UPL, parses its version with an unqualified SemVersionStyles.Strict. It also builds its 67% horizontal accuracy limit with a named argument, horizontalAccuracyInMeters. Sibling test cases are being updated to say Semver.SemVersionStyles.Strict, and to name SigmaXitem arguments distanceInMeters and probabilityInPercent. From that, the SigmaXitem constructor's distance parameter is now distanceInMeters, and the style enum is probably no longer reachable without the namespace. The same fix should go in here.

I only rename the argument and qualify the enum. The limit value of 50 stays as it is, and so does the positional 95% entry with 100. Dropping the name on the first entry would also compile, but keeping it documents what 50 means. Other packages need similar renames, such as RuntimeInfo, SetupEnDc and the LocationSpherical altitude, along with unused usings. The check that matters is that the whole solution builds and the sigma limits read back unchanged.